The MemoryPack wrapper classes name IMemoryPackable through the MemoryPack namespace. They need to implement the global-namespace IMemoryPackable instead. Every wrapper should be switched the same way, so that they all keep working with the serializer and their formatter registration.

Today the Shape wrapper for CharacterMovementComponentData declares global::MemoryPack.IMemoryPackable of itself. The wrappers for LevelDataBlackbox, WeaponConfig, NpcProxyInfoData, the condition classes and the rest declare the same thing. The interface they must satisfy is probably the global-namespace IMemoryPackable. So I write the name as global::IMemoryPackable, which leaves no room for ambiguity. I leave the other two bases unchanged: global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. A using directive or alias could hide the difference, but some files have `using MemoryPack;` and others are inside namespace Beyond, so the explicit global qualifier is the one that resolves the same way everywhere.

This is a one-token edit in many generated-style wrappers. The job is to be thorough, so I still need to search for any wrapper left on the old name. I also need to confirm that the global interface exposes the Serialize and Deserialize members these classes implement. A compile of the whole assembly, plus a round-trip serialize and deserialize of one wrapper such as Shape, should confirm the height and radius come back unchanged.